The report classes are hard to read because of vague names like `res`, `tmp` and `_data`, and redundant forms like `== true`. Tidy them so the code reads clearly. Report output and behaviour must stay exactly the same, since this is only a readability pass.

In this report class, the lookup method builds a dictionary keyed on `rm_num` from `data` and names it `res`. That name suggests a result, but it is really an index. I'll call it `by_rm_num` so the key is obvious at each `TryGetValue`. The loop still returns the first id that hits, and a miss still sets `o` back to null. I'm leaving the per-call rebuild alone, because the comment already notes its cost, and changing it would be more than a rename. In the filter loop, `filter.IsEnabled == true` becomes `filter.IsEnabled`. That only works if `IsEnabled` is a plain bool. If it is a `bool?`, the shorter form will not compile, so I need to check its type first.

The same cleanup runs through the sibling report files: renaming `tmp`, `items` and `xsl_tag`, trimming a redundant `return`, and shortening namespace qualifiers with a using directive. A test should pin down that the report rows, the lookup result for a given id list, and which enabled filters get applied all stay identical.